The dialog-guard field in the Views pages is spelled `showingDiablog`. A local in EventDetailPage is also named `CalendarEvent`, the same as its type. Both slow down anyone reading or searching the code, and the shadowing invites mistakes. The names should be corrected: the field spelled properly and the local in normal camelCase. Nothing about what the pages do should change.

EventDetailPage and MainPage each keep a private bool, `showingDiablog`. It is set to true before a permission DisplayAlert is awaited and reset to false on both answers, so repeated taps don't stack alerts. The misspelling is cosmetic, but a search for "Dialog" misses it. In EventDetailPage the new event is also held in a local called `CalendarEvent`. That makes it read like a type reference, even when it is passed to `AddOrUpdateEventAsync`. I'll rename the field to `showingDialog` in both pages and the local to `calendarEvent`. A rename is the whole fix: the field is private and the local is method-scoped, so nothing outside the class binds to either name. I still need to check that no XAML binding or other partial file uses the old spelling, and search the rest of the project for any leftover `showingDiablog`. I'm leaving the "callendar" typo in the alert text alone, because that is user-facing wording and a different kind of change.

Behaviour must stay exactly the same. The flag is still checked, set before the await and cleared on both the accept and dismiss paths. The event object keeps the same fields and goes to the same calendar, chosen by index. A successful build is the main check. Beyond that, a test or manual run should confirm that a second tap while the alert is open shows no second alert, and that the user can be asked again after either answer.